The composite-data code in the contour analysis menu no longer builds. Its two calls to QDasOutputSettingUtility.SetQDasOutput use a short QDasOutputSetting prefix, and that prefix stops resolving once the Q-DAS output setting types live under the statistics Q-DAS namespace in the document layer. The project needs to compile again, and Q-DAS statistics output must keep working as it does now.

In two places this file fills a QDas object's local fields (Actual, Unit and others) from oBody, then calls QDasOutputSettingUtility.SetQDasOutput with MeasurementType.ContAna, the QDas object and oBody.QDasParamItem. The comments require that call to run after the fields are set so the parameter's settings override them, and in the first method it also comes before SetDefaultCompositeDataTorlalor. The calls are written as QDasOutputSetting.QDasOutputSettingUtility, which relies on namespace lookup from this file's namespace, and the utility now sits under Document.Statistics.QDas. I qualify both calls with Document.Statistics.QDas.QDasOutputSetting. A using directive would be shorter, but the bare QDasOutputSetting name could still bind to a different namespace or type, so the explicit prefix removes any doubt about which one is meant.

The call order and arguments stay the same, so behaviour should not change. Other call sites of the old path probably need the same update, which I still need to check. The build is the main check. A test could confirm that SetQDasOutput still overrides the locally set Actual and Unit values.